The text helper used across the schedule control, TextDrawingHelper, exposes methods with opaque one- or three-letter names like a, b and bdi. Several unrelated operations share one name and are told apart only by their argument types, so call sites that measure text, set alignment or release the format cannot be understood at a glance. Every caller in the schedule code should read plainly: what is being measured, aligned, drawn or disposed should be clear from the call itself. Rendering, measurement and layout must behave exactly as they do now.

In this file, TextDrawingHelper is used in two places. The time-ruler width calculation measures the "AM" designator and the "22 AM" sample with the DayFont and timeRulerHourFont. The find-button setup sets centre alignment and measures PreviousAppointmentText and NextAppointmentText, and the wider of the two sets both buttons' extent. Each block then calls bdi to release the format. The trouble is that a is overloaded across measuring (graphics, string, font, width), setting alignment (StringAlignment), setting wrap (bool) and setting trimming. The reader has to work out from the arguments which one runs, and b has the same problem for line alignment and vertical layout.

I will give each operation its own descriptive name: MeasureString, SetAlignment, SetLineAlignment, SetWrap, SetVertical, SetTrimming, DrawString and DisposeFormat. A smaller option would be a comment at each call site, but comments drift, and the overloads would stay ambiguous everywhere else. Splitting a into distinct methods fixes that at the source. The calls in this file keep their arguments and order, including the width argument of 0, which measures the text unwrapped. So the computed maxWidth, dayColumnsLeft and button sizes should not change.

The rename reaches beyond this file. The appointment painter, the month/week view, the vertical header drawing and the day header button all call the same helpers and need updating together, or the build breaks. The same pass can clean up nearby opaque names, such as RecurrencePattern.a becoming GetReminderTime, VertScrollBar.c becoming SetMaximum and the field hj becoming weekScrollPosition, again with no change in behaviour. Existing tests should pass unchanged. A useful extra check confirms that the time-ruler width and the find-button sizes for a fixed font stay the same before and after.